The optional screen name on the command line only accepts ScreenEnum values, so the artwork viewer and the wait-for-host-in-menus screen cannot be opened directly for a check. I want to pass ArtworkViewerScreen or WaitForHostInMenusScreen as the argument and get that screen over the title. The viewer should show the artworks found in Assets/Artworks, in name order, and draw the picture itself. It should also be usable from the keyboard, with the arrows doing what the left stick does. Their tests should then run through that real start path, not through hand-built fixtures.

Right now this test class checks the artwork viewer and the wait screen by building them by hand. For the viewer, it creates a graphics device and pushes a 2560×1440 Texture2D into a TextureProxy by reflection. It fills a three-artwork album with hiResFactor 4, pushes the screen with Show, and feeds fake pad states. The Press helper sets the left stick and D-pad fields for this, and the test reads private fields through the Field helper. The wait screen is tacked onto the end of TouchpadTrainingVersusAndWaitScreens. None of this goes through how a person would reach those screens, and the fake texture and pad values set the numbers the assertions check.

The start option is the real entry point, so I am widening it. Program.startScreen becomes a string. Program.Main stores the argument as given. open_start_screen handles the two extra names first and falls back to Enum.Parse<ScreenEnum> for everything else, so existing names keep working. The viewer builds its album from the PNGs in Assets/Artworks, ordered by name, and it gets a draw override that fits the texture to the screen and scales and pans it when zoomed. Since a keyboard has no sticks, IsActionState will treat the arrow keys on pad 0 as the LeftAnalogUp through LeftAnalogRight actions. The keyboardStick table lists DPadUp, DPadDown, DPadLeft, DPadRight and is indexed by offset from LeftAnalogUp. I still need to confirm the ActionId values run in that same order, or the arrows would land on the wrong direction.

I could keep the hand-built tests and only add start-option ones, but that would test the same behaviour twice with different fixtures and different expected numbers. So the viewer test and the wait-screen check move into the start-screen test class, which already drives the game with Start and Frame. Field moves there with them. What stays here loses its last users of Texture2D, so the Microsoft.Xna.Framework.Graphics using goes. The DPadLeft, LeftThumbstickUp and LeftThumbstickLeft cases in Press go too, since no remaining test presses them. Field is dropped from this class as well. The touchpad test is renamed TouchpadTrainingAndVersusScreens, because the wait screen is no longer part of it.

One edge case is test state. The other class resets program.startScreen in its setup, and that now has to be null rather than ScreenEnum.None, or a leftover name would reopen a screen in an unrelated test. The viewer test needs a real device, and global_content.graphicsDevice has to point at it before textures load. It also depends on Assets/Artworks being present wherever the tests run. An unknown name still reaches Enum.Parse and throws, which is the same outcome a bad ScreenEnum name had before.

The new tests should pin down the observable path. Starting with ArtworkViewerScreen puts that screen on top. Z turns zoom on, and minimalZoomFactor is 0.333 for those artworks. One frame of Up gives a zoomFactor of 1/60, and three frames of Left move pan.x by the matching amount. After that the test goes on to browsing and closing. Starting with WaitForHostInMenusScreen and pressing O, then one more frame, returns to the TitleScreen and raises messageBoxActionDoneCount by exactly one.

Here I only trim and rename. The stack-drawing test, the Stage helper, Wait and Show keep their current form, and the versus assertions in the renamed test are unchanged.